The ability graph misbehaves when it is drawn onto a canvas that has not been laid out yet, for example before its window or tab has been shown. Such a canvas has no size. The graph should then wait quietly and draw nothing, and the canvas should keep its automatic sizing so that it can draw properly once it has real dimensions.

Right now CheckCanvasSize copies ActualWidth and ActualHeight into Width and Height whenever those are NaN. On a canvas that has not been laid out, the actual sizes are zero. That copy fixes the canvas at 0 by 0, so even after layout gives it real space, Width and Height stay at zero. Further down, the drawing routine only exits when Width = 0. It never looks at Height, and it does not notice a NaN width either. The routine that draws the graph frame and then calls DrawAbility also never checks the size, so DrawAbility can run on a canvas with zero height.

My fix is to copy the actual size only when it is greater than zero, and otherwise leave Width and Height unset (NaN). The guards then check that both dimensions are greater than zero. Written as Not (Width > 0 AndAlso Height > 0), the check rejects NaN as well as zero, because any comparison with NaN is false. I use the same test before calling DrawAbility. The alternative of forcing some default size would draw at the wrong scale, so I prefer to skip drawing until the layout is done. A test should show that drawing on an unlaid canvas leaves Width and Height as NaN and adds nothing. It should also show that the canvas draws normally once it has actual dimensions.